The API model classes that build options from a saved patch deploy template refer to the template type by its short name. Once another type with that name is in scope, that reference becomes ambiguous or binds to the wrong type. These builders should keep reading the stored data template, with no change in behaviour.

Both the private constructor of DistributionServerOptions and CreateDistributionServerOptions take a PatchDeployTemplate by simple name, relying on an import to find the data-layer type. Probably a type with the same simple name becomes visible in MELRERO.Services.Api.Protect.Models. A type in the enclosing namespace wins over an imported one, so the code could silently bind to that type instead of failing. The constructor reads UseDistributionServerByIPRange and the relay id. The factory reads UseDistributionServers and returns null when it is off. All of these only make sense on MELRERO.Data.Protect.Deployments.PatchDeployTemplate.

I could add a using alias, as some other files in this cleanup do. But the sibling models in this namespace, such as DeployGeneralOptions, the custom action ToResults and ToCustomAction, and the deployment template lookup, all spell out the full name inline. I'll do the same here for consistency. The logic stays exactly as it is. A test should confirm that the code compiles against the data type, that the factory still returns null when UseDistributionServers is false, and that the relay id is carried over only when a specific server is chosen.